The card screen gets stuck when the card service fails. If fetching the decoded card or its state throws, the loading dialog stays on screen and the view model thinks it is already initialized, so it never loads again. If pausing or resuming the card throws, the loading dialog also stays up, and the pause switch keeps the value the user picked even though nothing changed on the server. Network errors should count as failures here: hide the spinner, allow a retry, and put the switch back. Separately, the onboarding approval state should update whenever onboarding data is fetched.

The card initialization sets `_alreadyInitialized` to true and shows a loading dialog. It then awaits `GetDecodedCard` and `GetCardState`, fills the card fields, and only after that calls `HideLoading`. The PAN is split with four four-character `Substring` calls, so a PAN shorter than 16 characters throws as well. In every one of these failure paths the exception leaves the method before `HideLoading` runs. The flag stays true, so later attempts skip loading, and the overlay never goes away.

I want the card fetch and the state fetch, with all the field assignments, inside a try block. The catch resets `_alreadyInitialized` to false, hides the loading dialog and rethrows. I rethrow instead of swallowing because the caller probably already reports errors in its own way, and inventing a dialog here would duplicate that. I considered a `finally` to hide the loading dialog, but the success path already hides it and then goes on to create the commands. Putting the cleanup in a catch keeps that success sequence as it is. Resetting the flag in the catch is what makes a retry possible.

One edge case concerns `IsPaused`. It is assigned before `HasToTogglePause` is set to true, so the initial load never calls the service. If `GetCardState` throws, `HasToTogglePause` stays at whatever value it had before. I need to check that a retry still runs the assignment before arming the guard, and I believe it does because the order inside the block is unchanged. The short-PAN exception is now caught and the flag reset too, but the PAN length is not validated, so that case will still fail each time until the data is correct.

In the pause toggle, the code awaits `ChangeCardStatus` and compares the result with `HttpStatusCode.OK`. If the call throws, `HideLoading` never runs, `HasToTogglePause` stays true, and `IsPaused` keeps the value the user chose. I want an exception to behave exactly like a non-OK status, so I turn the outcome into a boolean `succeeded` that is false when the call throws. The existing flow then does the rest: it hides the loading dialog, disarms `HasToTogglePause`, and flips `IsPaused` back without sending a request. Swallowing the exception is the right choice here, unlike in initialization, because the revert already tells the user it failed, and this method has no natural caller to handle the error.

Separately, after `GetUserOnboardingDataAsync` stores `OnBoardingStatus`, I set `ObApproval` from `IsOBApprobed(_appSettings.OnBoardingStatus)`. Bindings then reflect approval every time the data is fetched, not only in the branches of the switch that follows. I should check how `IsOBApprobed` maps each status, and whether any switch branch sets `ObApproval` in a way that conflicts with it.

Tests should pin down four things. First, when `GetDecodedCard` or `GetCardState` throws, `HideLoading` is called, the exception reaches the caller, and calling initialization again hits the service again. Second, when `ChangeCardStatus` throws, `HideLoading` is called, `IsPaused` goes back to its previous value, and no second status request is sent. Third, a non-OK status still reverts as it does today. Fourth, `ObApproval` matches the fetched onboarding status.